The game currently ships only the first set of stages, the last of which is "Linked Two". A second pack of levels has been designed and needs to be playable: twelve new named stages that build on the existing blade types (guillotine, pin, sword, base), rules, timers and buttons. Several of these designs need behaviour the stage-building code cannot express cleanly today: blades that keep rotating on their own, blades that only move when the rules trigger them and cannot be dragged, and per-blade lock times. Players should be able to select and play these stages.

The stage table is filled in the constructor by mapping a display name to a static builder method in mStages, ending with "Linked Two". Each builder describes a level by calling small helpers: slide, turn and away produce a BladeDesc, blade hands that description to BladeGame.mBladeGame.createBlade, and rules, timer and button set up the logic and the target. getStagecount exists for the stage count, and it probably derives from this table, so registering the new stages there should be enough for them to appear. I still need to check how the selection screen orders stages, since a dictionary may not keep insertion order.

The main friction is lock time. The existing stage before the insertion point sets desc.mLockTime = 3.0f on a local and then calls blade, which is fine once but gets noisy when most blades in the new pack need a lock time (mostly 5, 6 or 8 seconds). Instead of repeating the local-variable pattern dozens of times, I'll add an overload of blade that takes the lock time, writes it into the description and forwards to the existing one. Blades without a lock time keep using the original signature unchanged.

Two new kinds of blade also appear. Some blades, in the pendulum and clockwork variants, are driven only by rules with GOEND and must not respond to dragging; I'll mark them through a small wrapper that sets mAuto on the description and returns it, so it composes inline with slide, turn or away. Others rotate continuously around a fixed point. The cleanest way to describe that with what exists is a slide whose start and end coincide at the pivot, plus a per-frame rotation speed in mJustRot. I'll wrap that as a spin helper taking layer, scale, pivot, starting rotation and speed. Both rely on BladeDesc fields mAuto and mJustRot, and mFlip for the mirrored swords and butterflies; I need to confirm BladeGame actually honours those fields the way these stages assume, since that behaviour lives outside this class.

The stages themselves are data: positions, angles in terms of PI and HALF, and rule tuples in the existing six-value grouping (source id, event, parameter, target id, action, argument). The ones worth care are those mixing rules with timers, such as the pendulum and clockwork stages, where timer id 20 is set on INIT and RESET and fires GOEND on TRIGGER, and the linked stages, where LINK and INVLINK tie blades together. Blade ids in each stage start at 2 and must be unique within the stage, and rule targets must refer to ids that are actually created, otherwise a rule silently points at nothing. Radial and butterflies compute ids, layers and positions in loops, so I'll double-check the arithmetic produces distinct ids and the intended alternation of flip and direction.

I'll also group the new builders under a short comment marking the second pack so the file stays navigable. Nothing else in this class needs to change; existing stages are untouched.

For testing, I'd pin down that the stage count rises by exactly twelve, that every new name resolves to a builder, and that building each new stage runs without errors and creates the expected blades with the intended lock time, auto flag and spin speed. A quick play-through of each is still needed to confirm the levels are solvable, since layout mistakes won't show up as exceptions.